The handpay voucher's tax detail line shows the withholding label text where the tax percentage should appear. As a result, printed vouchers never tell the customer what rate was withheld. The VOUCHER_TAX_DETAIL line should show the actual tax percentage from InputParams.TaxPct, formatted as a percentage.

Right now `_percentage` is set to `Resource.String("STR_VOUCHER_HANDPAY_WITHHOLDING")`. The next statement calls `String.Format("{0:P2}", InputParams.TaxPct)` and throws the result away. So `STR_HANDPAY_TAX_DETAIL` gets the withholding label as its argument, and the rate never reaches the voucher. The comment even says the inserted value is the label and not TaxPct. That looks like a mistake someone wrote down rather than something intended. The fix is to assign the formatted TaxPct to `_percentage` and update the comment to match.

I'm keeping the P2 format the code already uses. It multiplies by 100, so TaxPct is probably stored as a fraction like 0.25, not 25. That's worth confirming where InputParams is filled. P2 also follows the current culture's percent symbol and decimal separator. A test should render the voucher with a known TaxPct and check that VOUCHER_TAX_DETAIL contains that rate formatted with P2. Other uses of the STR_VOUCHER_HANDPAY_WITHHOLDING label elsewhere still need a look.